The plan drawing and the wale beam placement pick supports by type, but they do not reliably use the same type codes that supports actually store. Rakers, struts, slabs, fixed supports and tiebacks should be recognised consistently, so they draw correctly and get the right wale beams.

The SupType enum, which the plan drawing selects on, takes its values from the bare name Support (TYPE_TIEBACK, Type_STRUT, TYPE_RAKER, TYPE_SLAB, TYPE_FIXED, TYPE_SPRING). Inside this namespace that name is probably ambiguous or binds to something other than the support class in MOD_Supports. I qualify each value as MOD_Supports.Support so the enum is tied to the exact codes stored in Support.Type. I prefer explicit qualification over an Imports alias, since an alias could quietly change how Support resolves elsewhere in this partial module.

The same mismatch shows up in the wale beam code. Its Select Case on DS.Supports(iSUP).Type compares against WallSupport.AnchorLevelData.enumSupportType, a separate enumeration whose numbers probably differ from the stored codes, so those cases need switching too. The mapping needs care. Strut and slab share the strut branch (slab replaces AxialStrut). Fixed takes the prop branch, which always uses the start wall. Anchor and Tieback fold into the single tieback case. Spring has no branch there. A test should confirm that each stored type maps to the matching SupType value and reaches the intended wale beam branch, including a slab support landing in the strut branch.